Renaming several menu header captions in one UpdateMenuHeaders call goes wrong. Each rename after the first re-sends the earlier rename statements, and they probably run outside the transaction. Each caption change should be sent exactly once, inside the single transaction that gets committed, so a failure rolls back cleanly.

The loop over oChangedHeadersList appends an Update statement to strSQL on every pass but never empties it. The second execution therefore carries the first rename as well, and the third carries all three. Each pass also replaces iPelroRio_Accessor with a fresh one from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.CommonDBName). The accessor set up before the loop is probably the one holding the open transaction, so these resends most likely land outside it. The existing single-rename test can't see either problem.

My fix is to clear strSQL at the top of each pass and drop the per-pass reassignment, so every statement goes through the accessor created earlier. I still need to confirm that accessor is initialised before the loop and that it is the one that begins and commits the transaction. The test should send two renames, one with an apostrophe to keep the quote-doubling check. It should assert that each rename appears exactly once and that both sit between BEGIN TRANSACTION and COMMIT TRANSACTION.